The ⋯ button in the main window needs a menu that gathers the less frequent document actions in one place. Users need to save a copy of the document, set the author name recorded on their markups, export markups (including as CSV for a spreadsheet), import markups, and reopen recently used files. The document actions should be unavailable when no document is open.

I want one method that builds the ⋯ menu fresh each time and opens it under BtnMore. The first entry is "Save a copy…" with its Ctrl+Shift+S hint. Next comes an inline Author text box that starts with the current Author value. After a separator come the three markup entries: export, export as CSV, and import. Every document entry is enabled only when `shown != null`, so an empty window shows them greyed out rather than failing. The author box commits on LostFocus and on a key press, probably Enter. The commit should go through SetAuthor, whose comment says a blank or whitespace name becomes "Engineer". I still need to check that DocumentMenu's handlers actually do that.

I put the state and callbacks on a small menu object, with a separate object per recent file, instead of capturing closures inline. This matches the print code, which is moving its thread lambdas into PrintJob and PrintToFileJob objects. The markup handlers sit in fields that the menu items call through. This probably lets them be replaced without rebuilding the items, though I should confirm that is worth keeping. The recent files get a separator only when RecentFiles() returns at least one path. Each entry shows the file name, with the full path as its tooltip. I still need to confirm that BtnMore's click handler calls this method.

Tests should check four things. With no document, the document entries are disabled. With an empty recent list, there is no trailing separator. A blank author becomes "Engineer". Picking a recent entry opens that path.